Fetching the grid columns for a form fails with an InvalidOperationException whenever any request setting row for that form has no show-in-grid flag set. Such rows should simply stay out of the grid, so the grid loads and shows only the explicitly flagged settings.

GetShowInGrid filters GetAllRequstSettings() by FormID and by IsShowInGrid.Value. Because IsShowInGrid is nullable, reading .Value on a row where the flag is null throws InvalidOperationException. A single unflagged row therefore breaks the whole grid for that form. Such rows are easy to create, because a setting can be saved with only IsShow set. The fix I want is to compare the flag with true, so that null counts as "not shown". I could write GetValueOrDefault() instead, but == true says the intent more plainly. I'll also update the comment above the filter to describe the new behaviour rather than the crash.

The test seeds two settings under FormID 5. One has IsShowInGrid = true and the other leaves it unset, and both have IsShow = true. It then asserts that GetShowInGrid(5) returns exactly one row, the one titled "Amount". Today that call probably throws, so this test fixes both the absence of the exception and the exclusion of the null row.